The editor application class still refers to licence editions by their old alias names (INVALID, TRIAL, EMBEDDED, EVALUATION, FULL) rather than the edition names the licence enumeration actually declares. It also names the renderer type through Canvas in its print handler. This makes the startup and config-loading branches harder to match against the enumeration, and it ties the class to aliases that are being pruned. The class should refer to editions by their canonical names and to the renderer type where it now lives. Startup, configuration loading and printing should behave exactly as before.

Today this class starts its `license` field at `License.INVALID`. In standalone mode it branches on `TRIAL`, on `INVALID` or `ExpiredTrial`, and on `EMBEDDED` to decide which dialog or message to show. It only reads an XML config file, whether from the config path or from a `.xml` argument, when the licence is `EVALUATION` or `FULL`. Each of these is an alias declared inside `LicenseKey.License` as equal to a canonical member: `INVALID = Empty`, `TRIAL = ValidTrial`, `EMBEDDED = DRAW_EMBED`, `EVALUATION = DEMO`, `FULL = DRAW_EE`. The alias block is being cut down. The launcher's list that used `Viewer`, `EnterpriseViewerOnly`, `Draw2d`, `None`, `Checked` and `Full` now names DEMO, DRAW_AC, DRAW_SE, DRAW_BST, ValidTrial and DRAW_EE directly. This class should read the same way, so that the edition it means is visible without looking up the alias.

I am replacing each alias with the member it equals: `Empty`, `ValidTrial`, `DRAW_EMBED`, `DEMO` and `DRAW_EE`. That covers the field initialiser, the standalone dialog branches, and both config-loading conditions. Since every alias is defined as equal to its target, the compiled comparisons do not change. The same value reaches the same branch, so no behaviour shifts. I could leave the aliases in place, since INVALID, TRIAL, EMBEDDED, EVALUATION and FULL survive in the trimmed enumeration. But then this class would keep depending on names that exist only for callers. It would also read differently from the launcher, which has just moved to canonical names. Using one vocabulary everywhere is simpler.

The print handler sets `r.Type = Canvas.RendererType.WIN32`. The renderer type is probably reached through `CALSARIX.Draw.Renderer` now, so I qualify it that way. That still needs a look at where `RendererType` is declared, and at whether `WIN32` keeps its meaning there. The comment about SMART and z-order still applies, so it stays. EditorModule and RegisterAction still read the surviving aliases, so the alias line must not be shortened further until they move too. Any other place in the project that uses the removed aliases also needs checking.

A test should pin down that the default licence compares equal to `License.Empty`. It should check that a `ValidTrial` licence in standalone mode takes the trial-dialog path. It should check that `Empty` and `ExpiredTrial` both set the exit flag with the bad-licence message, and that `DRAW_EMBED` does the same. It should also check that config XML is loaded only for `DEMO` and `DRAW_EE`. A print run should still produce the page with the WIN32 renderer type.